Toolbar buttons can get the wrong help context when Solid Edge connects several environments. The help file and help context for each command are kept once for the whole add-in, so only the environment set up last is right. When another environment's buttons are styled later, for example after a reconnect on the next UI poll, they read another environment's entries or run past the end. Each environment's buttons should get the help context of their own commands, the same as their icons and styles.

Right now the routine that builds an environment's command list fills three module-level arrays: m_CommandText, m_CommandHelpFile and m_CommandHelpIndex. Each call ReDims them to that environment's CommandCount - 1, so they only hold whichever environment was generated last. Icons, styles and SE command ids already live on cEnvironmentInfo (CommandIcons, CommandStyles, SECommandIds). The add-in's button setup reads icons and styles from m_Environment but reads help data from the module arrays by the same index i. As long as the last-built environment is the one being styled, this works by accident. Otherwise the help file check and the context come from the wrong list, or go out of range when that list is shorter.

The fix the code points to is to move help data next to the per-environment icons and styles. I'll add CommandHelpFiles and CommandHelpIndexes to cEnvironmentInfo and ReDim them inside the With block, like CommandIcons. I'll fill them from the tool's ToolHelpFile and HelpContexts(ToolCommndIndex), and drop the two module arrays. Keeping global arrays and rebuilding them on each environment switch would be more fragile, because the UI poll can style buttons for any environment. m_CommandText stays module-level in this routine. Whether anything reads it per environment still needs a look. The edge case of no commands still gives an upper bound of -1 and empty arrays. Both places in the add-in that set HelpContextId need to switch to m_Environment.CommandHelpFiles and CommandHelpIndexes.

A test should simulate a reconnect. It should reset a Part button's style and HelpContextId, call OnConnectToEnvironment for every environment, activate Part and poll OnCommandUpdateUI. Then it should assert that the style and the help context (the id rounded down to the hundred) come back. The initial setup test should check HelpContextId too.